When a ticket is split into more new tickets than there are ticket letters left for that order, the split breaks partway through. An error appears, but some rows have already been written, so the order is left half split. The alphabet has 24 letters, with no O and no W, and letters that earlier splits of the order used are not available again. The split should be refused up front with a clear message, and the ticket should keep all its lines as they were.

Today each split group takes its ticket letter from `keys[index]`. `keys` holds the letters of "ABCDEFGHIJKLMNPQRSTUVXYZ" that are not already in `_keyExist`, in sorted order. The comment above that line says what goes wrong. When there are more groups than letters left, the index throws, the catch block shows the error, and the method returns false after some rows have already been written. The failure comes deep inside the write loop, so the order ends up partly split and probably inconsistent.

I would rather refuse before anything is written than add a bounds check inside the loop. A check in the loop would still leave the earlier groups committed. So at the top of the try, just after the wait form opens, I count the distinct `TicketNo` values among `_orderDetails` rows flagged `IsDelete`. I take those to be the groups bound for new tickets, which is probably right but is worth confirming against how the loop builds its groups. I compare that count with the number of alphabet letters not in `_keyExist`, testing each letter with `GetString()` the same way. If the count is larger, I close the splash form, show "No ticket letter is left for another split ticket!" through `Langs.T` under the key split_order_no_ticket_letter, and return false. The limit is strictly greater-than, so using every remaining letter is still allowed. The comment at the indexing line then needs to say that the top check keeps the groups within range.

A test should split 25 lines, each onto its own receipt, on an order with no earlier splits. The split must be refused. Exactly one open ticket must remain, still totalling 25.00, and the message must be recorded.